The group view model looks up each child id with an opaque single-letter repository method. Other view models are moving away from such cryptic accessors toward descriptive names. The group children should resolve their targets through a clearly named lookup, so the code reads plainly and matches the rest of the project.

Today the group item subscribes to g.Children until Rc ends. For each id, it calls repo.A(id) and maps the result. An AppTarget becomes an AppTargetItemViewModel and a SpecialTarget becomes a SpecialTargetItemViewModel. Both are flagged as removable, non-renamable, non-draggable links. Any other id throws ArgumentOutOfRangeException. The name A says nothing about what it does. Elsewhere, the same kind of A calls are being renamed by meaning: AppTarget.Create, TargetGroup.Create and Target.Attach. Here the call is a lookup by id, so Find is the fitting name.

I keep the double lookup and the throwing fallback exactly as they are and only swap the name. Restructuring into a single lookup would be a separate change. The repository method itself has to be renamed to match, and any other callers of repo.A probably need the same update. A test should pin down three things. A child id of an app target yields an app link item. A special target yields a special link item. An unknown id still throws.